The shared utility class for the DIM implementation package does not cover what several parsers and object builders now need. Objects created in code rather than parsed from XML need a fresh uuid and a unique id in the form the validation helpers already accept. Parsers that read enumerated attribute values, such as a SQL script's error-handling mode, each need to map an XML string to its constant. An unknown value should fail with a localized parse error that names the attribute.

Today the utility class has validators like isValidUuid and isValidIdExpression and converters like convertStringToBoolean. It has nothing that creates identifiers. It has no general way to turn an XML attribute string into one of the XmlLinkedStringConstant values either. So each parser that reads an enumerated attribute ends up with its own loop over the constants and its own throw. The file-object parser has a private parseCOMRegistrationType that does exactly this. The SQL script parser and the new Windows service object would otherwise repeat it.

I'll add createUuid, which uses System.Guid formatted "N" and upper-cased to give 32 hex digits. The doc comment will say it matches what isValidUuid accepts. I still need to confirm that isValidUuid really takes uppercase without dashes. createId puts an underscore in front of that, so the result starts with a non-digit and probably passes isValidIdExpression. I'll add a parseConstant(constants, attributeName, value) that compares getXmlString() with Equals and returns the first match. On no match it throws DimParseException using the existing "parseError.invalidEnumerationValue" resource with the attribute name and the value. Callers cast the result back to the concrete enum type. A null value means no match, so it throws. The comparison is case-sensitive on purpose. The file also carries imports nothing uses any more: OutputStreamWriter, UnsupportedEncodingException, Character, DimXmlUtils and DimFilePermissions. I'll drop them while I'm here.

Tests should check that createUuid always passes isValidUuid and that createId passes isValidIdExpression. They should also check that two calls give different values. For parseConstant, a valid string should return its constant, and an unknown or differently-cased string should throw with the attribute name in the message. Later, the private COM registration parser could probably switch to this helper.